Several scripts carry small redundancies that make them noisier than they need to be. One example is a TextAsset that is constructed and then immediately overwritten by the result of Resources.Load. Others are ToString calls on attribute values that are already strings, and temporary locals that are used once and discarded. I want these cleaned up without any change in game behaviour, so the config-loading and player setup code is easier to read and maintain.

In GameManager, the default-config branch does `new TextAsset()` and then reassigns the variable from Resources.Load. The constructed object is never used. XmlAttribute.Value is already a string, so the ToString on the defaultCoin value adds nothing. InstantiatePlayer copies CurrentPlayerID into a local used only once, and GetPropTime stores the PropManager result only to return it. Each of these can collapse into a direct expression. That is the natural fix, rather than anything larger like a shared XML-loading helper, which would change structure beyond a cleanup. Behaviour stays identical. If Resources.Load returns null, accessing the text later fails the same way as before. CurrentPlayerID is read once either way, so if it is a property its getter runs once in both cases.

The same patterns exist elsewhere, so I'm applying the same cleanup there. That covers the TextAsset construction in PropManager and RoadManager, the redundant ToString calls in PropManager, and RoadManager's objectCount local. It also covers the CoinFly clip index and the `as GameManager` casts after GetComponent<GameManager>() in PlayingShow and PauseShow. A test only needs to confirm that default coins, prop times, road data and player instantiation come out unchanged.